The Bluetooth LE channel can only send and receive serial bytes. An app connected to a device has no way to show the device's manufacturer, model, serial number, hardware revision or firmware revision. It also cannot rename the device or change the link's password, so users need other tools for these jobs. The channel should read the standard Device Information values when the device offers them. It should set the device's GAP name, and let the app ask the user for a new password and send it. Each action should report whether the device accepted it.

Today the channel finds the serial service's write characteristic and subscribes to notifications, and nothing else. `Connected` is true only when `write` is set and `BleDevice.Status` is `ConnectionStatus.Connected`. Every other GATT characteristic on the device goes unused, even though the name, the Device Information Service and the password are all there. The problem is not a faulty path. The channel simply exposes no way to reach them.

The standard services have 16-bit UUIDs: Generic Access is 0x1800, Device Name is 0x2A00 and Device Information is 0x180A. Their strings are 0x2A29, 0x2A24, 0x2A25, 0x2A27 and 0x2A26. I don't want to spell out full GUID strings at every use. A small helper will put a 16-bit id into the Bluetooth base UUID. The password characteristic is vendor-specific and belongs to the serial service. It goes into `BLEConfig` as `PasswordUuid`, next to `NotifyUuid`, so a device with a different layout can override it the same way.

For reading I'll add a `DeviceInformation` property that returns a plain data object. It is null when the channel isn't connected, or when `GetKnownCharacteristic` doesn't know the manufacturer-name characteristic. I'm treating that one as the sign that the service exists. Each string is read and decoded as UTF-8, and any single missing characteristic just gives a null field. The property reads again on every access. That is fine for an information panel, but callers should not poll it. `Read()` failures are not caught there, so that still needs a look if some device rejects a read.

Writes share one private helper. It returns false when the channel isn't connected or the characteristic is unknown, and it also returns false when `Write` throws. Callers get a yes or no without having to wrap calls in try/catch. `SetDeviceName` encodes the name as UTF-8 and treats null as an empty string rather than throwing.

The password case needs UI involvement. The app has to prompt the user, perhaps validate or retry, and may cancel. The channel shouldn't know any of that. One option is a plain `SetPassword(string)` method. The other is to give the caller a writer function and let it return a nullable result. I'm taking the second: `SetChannelPassword` takes a request delegate, passes it a function that writes a password and reports success, and returns whatever the request decides. Null means no password was given, and a null request also yields null. The config describes the password as 8 bytes. The channel itself only encodes the string as UTF-8 and does not check its length. Whether the prompt should enforce that still needs a look.

Tests should check several things. `BluetoothUuid(0x2A00)` must come out as 00002A00-0000-1000-8000-00805F9B34FB. `SetDeviceName` must return false while disconnected and must send empty bytes for a null name. A write that throws must give false rather than an exception. `SetChannelPassword(null)` must return null, and a request's true, false or null must pass through unchanged. `DeviceInformation` must be null when disconnected or when the manufacturer characteristic is absent, and absent individual characteristics must give null fields rather than errors.